A UTextBox of decimal type bound to a decimal property shows its value with group separators, for example "1,234.50". When the user edits it and leaves the field, the new value does not reach the bound object. Decimal fields should write back just as whole-number fields already do.

The parse handler that pushes text back to the bound object strips the current culture's NumberGroupSeparator from the string. It does this only when aType is Int32, Int16, Byte or Int64. A Decimal field is also displayed with separators, so its text reaches the parse into decimal with the comma still in it. That parse probably fails, and the bound Price keeps its old value. The fix is to add FieldType.Decimal to that same condition and widen the comment so it talks about numbers in general. I prefer this to a second, decimal-only branch. The stripping uses the culture's own separator, so the decimal separator is left alone, and "2,345.60" becomes "2345.60" under en-US. Other fractional types such as Double, if they exist, probably need a look too.

The test sets en-US and binds Price. It checks that the value first shows as "1,234.50". It then types "2345.6", moves focus away, and checks two things: that article.Price equals 2345.6, and that the box reformats to "2,345.60". This covers both the write-back and the round trip.